In this device's sensor list, the channel 2 "Cell 1" sensor has the same GUID as the channel 2 "Battery Temperature" sensor. Anything that identifies sensors by GUID can therefore mix up, merge or overwrite these two readings. A cell voltage may end up under the temperature sensor, or the reverse. Every sensor needs its own GUID, and the channel 2 cell 1 voltage should be tracked on its own. While this list is being fixed, the channel numbers should also be written the plain way other sensor definitions in the project already use.

The method builds a long run of `SolsaFen.Device.Sensor` objects for two channels. Each has a title, a channel, an order, a fixed GUID from `Guid.Parse`, a description and unit information. Channel 1 has input voltage, output voltage, output current, output capacity, power, battery temperature and cells 1 to 14. Channel 2 follows the same pattern. For channel 2, the "Cell 1" entry (order 7, description "lcb cell voltage[CH2] 1") uses {FE024D7B-D15A-47DB-B69E-E3509EB3728A}. The "Battery Temperature" entry just above it (order 6) uses that exact value too.

The cause is almost certainly a copy-and-paste slip: the cell block was probably started from the temperature block and its GUID was never replaced. The GUID is meant to be the stable identity of a sensor. Two definitions sharing one means a lookup or dictionary keyed on it will see a collision. Depending on how the list is consumed, it may reject the second entry, keep only one, or route values to the wrong sensor. The fix is to give channel 2 cell 1 a freshly generated, hard-coded GUID, {4D3FDC0D-3196-494D-A59A-F70C299B0F98}. The temperature sensor keeps its current value, so its existing identity is left alone.

I don't want to generate GUIDs at runtime or derive them from channel and order. The whole point of these literals is that they stay the same across runs and installs. Changing the scheme for every sensor would break the identity of sensors that are currently fine. A new literal for the one faulty entry is the smallest change that restores uniqueness. I should also scan the rest of the list, including the channel 2 cell entries past the ones I touch, for any other repeated value. This slip suggests the same copy pattern may have happened elsewhere.

The second part is cosmetic. Every entry writes `Channel = (UInt32)1` or `(UInt32)2`. `Channel` is probably a `UInt32` property. A non-negative integer constant converts implicitly to `uint` in C#, so the cast adds nothing, and plain `Channel = 1` / `Channel = 2` compiles to the same value. A sibling definition elsewhere in the project already writes `Channel = 1`, so this brings the two in line. Orders, titles, descriptions and the other GUIDs stay as they are.

The edge case I need to think about is data already stored under the duplicated GUID. If earlier runs saved channel 2 cell 1 readings under the temperature sensor's identity, those rows stay attached to the temperature GUID. Only new readings will show up under the new cell GUID. That probably can't be untangled automatically. Whether any stored configuration or mapping needs migrating still needs a look on the consuming side. The companion changes in other files are not my concern in this method. They fix the channel 2 offsets, make the Fahrenheit conversion scale by 5/9 instead of zero, and change a channel 1 cell GUID in another device class.

A test should build this sensor list and assert that all GUIDs are distinct. That check would have caught this slip and will catch the next one. It should also confirm that the channel 2 "Cell 1" sensor carries the new GUID while "Battery Temperature" on channel 2 keeps the old one. A light check that every entry still has `Channel` 1 or 2 as before guards the cast cleanup.